The splash screen looks up the player's game state proxy under a team type value that no longer matches how the shared enums name the local player's team. The pending match results and daily trophy dialog must read the user's own game state so they keep appearing correctly.

When the tutorial flow is not active, the splash screen fetches a GameStateProxy for ZendaTro.TeamType.Home and reads its MatchInputData. A null document shows the daily trophy dialog, and an Undefined reward class shows neither. The project is settling its enum members on new names. Call sites that now pass Home, HOME or Local for the local player's team move to TeamType.User, and ENEMY moves to Opponent. DifficultyLevel, EvolutionState and EnergyType members get renamed in the same sweep. Home no longer fits that naming, so this lookup has to use User.

I keep the change to the enum member only. The dialog logic and the null and Undefined handling stay as they are. Other callers of GetGameStateProxy across the project probably still need checking for old member names. A test should confirm that, outside the tutorial, the splash screen gets the user's proxy and still picks the right dialog from its MatchInputData.